When a template variable exists in UserData but its provider has no value yet, the SPARQL query web part fails with an error instead of running the query with that variable empty. An unfilled variable should count as empty. Values placed inside IRIs should be encoded the same way as the upload document code does it.

Today the loop takes UserData[k].First() and passes it straight to Regex.Replace. First, the IRI form is filled by percent-encoding a fixed character class inline with Uri.HexEscape. Then the plain form is filled by backslash-escaping quotes and backslashes. When the provider has not supplied anything, that value is probably null, so Regex.Replace throws before the query is built. This is unrelated to the "not set" check, which only covers a missing key. The inline pattern also copies IRI-escaping logic that UploadDocument already has in its private EscapeIri.

I will coalesce the value to "" so that both the IRI and the string placeholders get empty content. I will also call UploadDocument.EscapeIri so there is a single encoding rule. This means raising that method from private to internal. Its null-returns-null path does not matter here, because the value is never null by that point. I still need to check that EscapeIri encodes at least the characters the inline class did: controls, space, angle brackets, quote, braces, pipe, caret, backtick and backslash. A test should check three things. A null value yields "<>" and an empty literal. Such characters come out percent-encoded inside the brackets. The quote and backslash escaping of the plain form is unchanged.